In coop, a fallen ship's life item shows up at a random spot from the workshop manager instead of where the ship went down. That is confusing and makes the rescue feel arbitrary. Also, with the NoRespawn mod on, coop ends the run as soon as one ship falls, even while the partner is still alive. Wanted: the life item appears where the ship fell, and under NoRespawn the surviving partner keeps playing.

Right now the ship-death handler treats NoRespawn the same as solo or a fusion ship: it calls EndRun at once. So a coop pair with the mod loses as soon as either ship dies. When respawn is allowed, the life item is activated at _gameManager.WorkShopManager.GetRandomLifePosition(), and that call also depends on WorkShopManager being non-null. I want NoRespawn to mean only "no life item". So I'm taking it out of the early-return condition and adding !NoRespawn to the branch that activates _linkedLifeItem. The partner check still runs first, so the run ends once both ships are down, with or without the mod.

For placement I'm using Ship.GetPosition, the spot where the ship fell. That removes the dependence on the workshop manager, so its null check goes too. GetRandomLifePosition may have no callers left; I still need to check that. Tests should cover four cases. Under NoRespawn, one coop ship dying leaves the run going with no life item. Both ships dying ends the run. Without the mod, the item activates at the fallen ship's position for the right Player_ID. Solo and fusion still end immediately.